The store tests still reach the store through a workaround left from when the main menu was not in the build: they hide the splash manager and build the store camera by hand. Now that the menu loads, the tests should open the store as a player does, from the splash through the menu's store button. Leaving the store should hand control back to the menu's GUI camera. After the trailer and offer wall, the first mission should show as completed once a forest level loads.

Right now OpenStore starts "firstScene" with the coins set, deactivates "firstSceneInutilManager", instantiates the "Main Camera" prefab from Resources and forces `storeCam.enabled` on. That skips the real path: the splash's "simpleButton" and the main menu's "storeButton" never run, so a broken menu wiring would go unnoticed. I'll have OpenStore tap "simpleButton", run a second so the menu loads, assert that tapping "storeButton" succeeds, run another second, and then find the `storeUnlimited` on "storeCam". The assert on the store tap matters: if the button is missing, the test should fail there, not later on a null store. Alongside this, the splash test will wait a frame and check `Engine.LevelName` instead of looking for "Principal-android2" in the log.

Because the store now opens over the real menu, the back test should check what the menu actually relies on. `Camera.main` being non-null says little. I'll assert that the object tagged "GUICam" has its camera enabled again once "BBack" removes the store camera. The video colony test currently stops at the offer wall print. I also want to know that the trailer reward reaches gameplay, so I'll load "Bosque01Batch", run three seconds, and expect the first entry of `global.missionsArray` to have `estado` 2. That is probably its completed state, but I still need to check the mission code.